In the quick match lobby, when a player joins and then leaves, their name and avatar stay in the seat they held. The lobby should show that seat as empty again, just as before anyone joined, so the host can see who is really waiting.

GameLobby.UpdatePlayers walks the players in room order and fills itemList slots one by one, setting the name and avatar and turning off the loader. It never touches the slots after the last player. When the room shrinks, the seat a departed player held keeps its old username and avatar. Tom leaving after Kim's quick match is the clear case: his name stays visible. I'll keep the fill loop and follow it with a second pass from the current index. That pass clears usernameText.Key, calls SetWithProfileData(null) and sets ShowLoader back to true. I could rebuild every slot first and then fill. Continuing from i resets only what is stale, and the empty-seat look stays the same.

The reset pass has to stop at the smaller of itemList.Count and SettingsNumPlayers. Otherwise it could index past the list or touch slots the game does not use. I'll note the reset in the summary comment. In GameFlowTests I'll add a test: host at the dashboard, click quickplay, reach Game_Lobby, and have a friend join Hearts for 4. Then wait until "Tom" shows, make him leave, and wait for the game.playerdisconnected text. Last, assert that "Tom" is gone from the shown UI.